In the enemy life bar `Draw` method, the local `isFirstFrame` is misleading. It does not track frames. It records whether any bar has been drawn in this call, and that value decides both the one-time render-state setup and the return to opaque blending. It should have a name that says what it means.

Today `Draw` starts with `isFirstFrame` set to false. It loops over `_enemyLifebarElementBuffered`. While the flag is still false, it sets `BlendState.AlphaBlend` and `DepthStencilState.Default` before drawing. The flag becomes true at the end of every iteration. After the loop, if the flag is true, `_device.BlendState` goes back to `Opaque`. So the flag really answers one question: has at least one bar been processed in this call? The word "frame" suggests it carries across calls, which it does not, because it is reset at the start of every `Draw`. That hides why the reset to opaque is skipped when the buffer is empty or null.

I'm renaming it to `barDrawn` and leaving the logic alone. Other local names in the project are getting the same cleanup. Strictly, the flag also turns true for an element whose own draw call is skipped, but the name still fits the setup-once purpose. This is a pure rename, so behaviour does not change. A test could check that an empty buffer leaves the blend state as it was, and that a non-empty buffer ends with the blend state set to opaque.